When a second repository instance records a new getter set for a repository type, it changes the shared method-info dictionary in place. Code that is enumerating that dictionary outside the lock can then see it change mid-enumeration or fail. A dictionary that someone has already read should stay as it was.

Today the method creates `miDictionary` only when it is null. After that it calls `TryAdd` on that same instance. Readers that took the dictionary earlier, outside the lock, hold a reference to an object that keeps growing under them. Enumerating it while another thread adds an entry is exactly what a plain dictionary does not tolerate. I could lock every reader or switch to a concurrent dictionary. But readers would still see entries appear mid-read, and it would touch every consumer. Instead I copy on write: I take `previous`, build a fresh `MethodInfoDictionary` with `RepositoryType` set, copy each entry over, then `TryAdd` the new set. A null `previous` just means an empty copy. Because existing keys are copied first, `TryAdd` still keeps the first set recorded for a given key. The copy costs time proportional to the number of entries, which is probably small per repository.

I should check that the new instance is what gets stored back into the cache and not only assigned to the field. The test should read the cached dictionary, let another repository instance that also reads Region add a second getter set, and then check two things. The dictionary read earlier still holds a single entry, and the cached one now holds two.